The missions screen has boss and endless tabs, but they do nothing. Tapping the boss tab should pick the latest boss level the player has unlocked, but only once campaign progress unlocks bosses. If the boss tutorial is running, it should be moved along as well. Tapping the endless tab should pick an endless mission. Play should then start whichever kind is selected, so that both modes can actually be reached from the menu.

Today the level window manager only handles the normal and PvP tabs, which swap the levels panel with the menu's PvP panel. The selected level is only Constants.Selected_Level, looked up in the episodes, so the boss and endless tabs have no way to say what Play should load. LevelInfoManager already has a SelectedLevelType, IsBossUnlocked, UnlockedBossLevel and SelectedBossLevel. I'll have the boss handler do nothing unless IsBossUnlocked is true. Otherwise it sets the type to Boss, copies UnlockedBossLevel into SelectedBossLevel, and calls Sniper3DLevelManager.setLevelInfoInConstants so the constants match. When Constants.bossTutorialPlaying is set, it also calls BossTutorial.EnforceBossPlay and records that the player has been through the boss tutorial. The endless handler only needs to set the type to Endless.

Setting the type isn't enough on its own, because it persists between choices. The normal level-window click and the PvP action each need to set their own type, Missions and PVP, so a stale Boss or Endless choice doesn't carry over. MainMenu's Play then routes Boss to the boss gameplay scene and Endless to the gameplay scene. LevelWinFail should only advance the latest level for Missions, otherwise a boss or endless win would bump campaign progress. A test should check three things. A locked boss tab leaves the selection alone. An unlocked one selects UnlockedBossLevel and loads the boss scene. After choosing endless, going back to a normal level loads that level and not endless.